We have no tests for the thaler reward coins. Getting a round right should give the mouse, owl and hare coins with their sounds, and a round with a mistake should give only the mouse. The counters and the save file should keep what was earned, and this should hold in the English app as well as the clock app. Writing those tests means driving both apps from one test class. Today the navigation paths, the spelling and clock-answering steps, and the helper that runs state-dependent commands are private to each module's test class, so the new tests would have to copy them.

The English module tests run state-dependent steps through a private helper, Do. It takes a function from the running game to a list of command strings. It builds a Player.Host with the UnityEngine.Debug output field, then calls Execute on the host for each command. The clock module tests carry the same helper under the name Then, line for line. The navigation array ToKitchen and the Spell step are private too. So are the clock side's FromMenu, Clocks, CardValue and RightClock.

The thaler tests need to take the clock app from the menu and answer clocks rightly or wrongly. They also need to reach the English kitchen, load the hard letter module and spell several rounds. A third private copy of the command helper would make three identical bodies that could drift apart. The helper belongs to the PlayerRun harness, next to Load, because it is just another kind of step a test passes to Run. I'll add a public PlayerRun.Then there and delete both local copies. Callers only change the name: FindAll, Choose, Spell and the fix step in the wrong-row test here, and RightClock and AnswerGate on the clock side.

For the shared pieces I'll make them internal, not public. The test classes live in the same assembly, and I don't want a wider surface than needed. That covers ToKitchen and Spell in this file, and FromMenu, Clocks, CardValue and RightClock in the clock tests. Pulling them into a separate shared-helpers class would be cleaner in theory, but each helper is tied to its module's reflection details, so it's probably best left where it is. Words, Name, Get, Choose and FindAll stay private since nothing else needs them.

One point to keep: commands(game) must still be turned into a list before any command runs. The commands are built lazily from live game state, and running them changes that state. ItemsNotFound in FindAll is one example, since tapping items alters it while it is being read. Keeping the body of Then identical to the old helper avoids that trap.

The new tests should pin down a few things. A clean easy clock run should play three Effect_Thaler sounds, then Reward_Mouse_Owl_Hare, then Reward_Finish_Overview. The result screen should show the gold mouse, owl and hare coins and a grey bee. The mouse counter should read 1, and the save should hold the hare and owl amounts and one completed module. A run with one wrong clock should give only the mouse. Three hard spelling rounds in the English app should log the MouseThaler gain for Module3. The existing English tests should keep passing unchanged after the rename, which shows the shared helper behaves the same.